Two problems in the mod asset publish helpers. Checking a path with FileExType.Sprite always fails, even for a valid PNG that the Image type accepts. Copying a file into a mod asset folder throws when a file of that name is already there. So re-saving a texture or copying the same file twice breaks. Sprites should validate like images, and repeated copies should overwrite the existing file.

In the validation switch, the Sprite case just breaks. It never reaches the PNG extension check that the Image case runs, so it falls to whatever result comes after the switch, which is apparently a rejection. A sprite is an image file on disk, so I want Sprite to share the Image rules exactly. C# does not allow implicit fall-through, so a goto case FileExType.Image is the smallest way to reuse that branch without copying its body. Checking that "any.png" passes as Sprite will pin this down.

The three copy helpers each call File.Copy with two arguments, and that overload throws when the destination already exists. That happens when CopyFileToLocalByFileName runs twice, or when a creator saves a new texture under the existing "Texture.png". Passing overwrite true fixes all three helpers the same way. Tests should call the by-file-name copy twice, also with an old name given, and check that re-saving a creator replaces the stored image contents, not just the name.